GhostCar stores the shadow settings in two private fields, m_fastShadow and m_transparentShadow. These only mirror what was last passed to the setters, and nothing else reads them. Remove this redundant state so the shadow setters are simpler, while keeping exactly the current visible behaviour.

Right now SetFastShadow and SetTransparentShadow each write their argument into a private bool. They then use that bool to toggle the matching shadow GameObject and to decide whether to switch off the other shadow and point m_shadow at this one. The fields are never consulted except right after being assigned. They also go stale as soon as the other setter deactivates a shadow. So they are just a copy of the parameter. I'll use the enabled parameter directly and delete both fields. I'm not adding a getter or recomputing state from activeSelf, because nothing appears to need that.

Behaviour should stay identical, including the documented quirk: disabling one shadow only hides it and leaves m_shadow pointing at it. Before dropping the fields I still need to check the rest of the class for any reads of them.

A test should confirm two things. Enabling one shadow deactivates the other and retargets m_shadow. Disabling a shadow only deactivates its GameObject.